The static `Payment` class exposes `CurrentPayWay` and `PayPlugin` as auto-implemented properties with private setters. The toolchain these sources have to build under probably does not accept or handle that form. The class needs to build there while keeping the same read-only public surface and the same behaviour of `SetActivePlugin`.

Today `CurrentPayWay` and `PayPlugin` are static auto-properties with private setters. `SetActivePlugin` assigns them directly. It stores the pay way and creates a `PayAnd_Intouch` only when the value equals `PAY_INTOUCH`, and null otherwise. The compiler-generated backing storage is probably what the target toolchain has trouble with. I don't want to make the properties public fields or give them public setters, because outside callers should still only read them. So I'll back each one with an explicitly declared private static field, make each property a get-only accessor over its field, and have `SetActivePlugin` write the fields.

Defaults stay as before: 0 for the pay way and null for the plugin until `SetActivePlugin` runs. Nothing else in this class reads or writes the setters, but other files may use the same property form and probably need the same treatment, which still needs a look. A test should check three things. After `SetActivePlugin(PAY_INTOUCH)`, `CurrentPayWay` matches and `PayPlugin` is non-null. Any other value leaves `PayPlugin` null. Before any call, the defaults hold.